The "Arrêter" button in the 6VN sheet creation view never stops a running series. While sheets are being created, Revit's thread is busy, so the click is not handled until the whole series ends. Users need a stop that works during the run, triggered by aborting one sheet's progress window.

Right now the view wires "Arrêter" to set viewModel.CancelRequested, and CreateCheckedSheets resets that flag and passes a lambda reading it into Model.CreateSheets. The trouble is that CreateSheets runs on Revit's thread, which stays busy for the whole series. The button's click can't be handled until the work finishes, so the flag is never seen mid-run and the button does nothing useful. Rather than trying to keep the UI responsive, I'll use the abort the user already has: each sheet's progress window can be aborted. I'll capture AbortHandler.AbortCount before the run and pass a predicate that reports cancellation once the count changes.

That makes the button and the CancelRequested property dead code, so both go. I still need to check that AbortHandler is in DorbeRixLibraries.Utils and raises the count on every abort. A test should show that aborts from earlier runs don't cancel a new series, since the baseline is taken at start. It should also show that one abort stops the remaining sheets.